The action and frenzy test classes each carry their own private copy of the same setup for reaching a mode's second level. The copies differ only in which Campaign Screen entry they open. The pause test in the sound tests repeats the same key presses inline, but without the checks on level counter and game state. Put this setup in one shared place so that every test reaching a second level uses identical steps and assertions.

Today ActionTests and FrenzyTests both define a private startLevelTwo. It opens a campaign entry (2 for action, 3 for frenzy), presses Enter, then presses Enter, Enter, B, Enter to finish the first level's boxes and start the next one. It then asserts that levelCounter is 1 and gameState is "Playing", and advances one frame. SoundTests' pause test runs the same openCampaignEntry(3) and key sequence inline. It never checks that it actually landed in level two, and it skips the extra frame. It goes straight into frames(10, 100).

I'll move this into GameTestBase as a protected method that takes the entry index, next to openCampaignEntry, which it builds on. Keeping a copy in each class would let the copies drift. The inline version in SoundTests already has. Every call site in ActionTests and FrenzyTests becomes a call with 2 or 3. The sound test switches to the shared method as well. It now gains the two assertions and one extra frame before its own frames(10, 100), which probably doesn't matter because it measures timer width and seconds after that point. Still, the test needs a look to confirm it still passes.

The index parameter is the only thing the copies differ in, so it is the only thing the shared method needs to take. The tests themselves stay as they are. They should still confirm the same behaviour: block rise speed, cube destruction on the laser, replay after a loss, the frenzy grid requests, and the upgrades. The built-in assertions make any test fail early if the transition to the second level breaks.